The end-to-end test for the history page of a file inside a branched folder builds too easy a history. It creates `$/src`, `$/src/lib` and `b.cs` together in one changeset before branching `lib` to `$/libbranch`. That never exercises the harder case, where the file is older than the folder and only reaches it by a move. The test should build that history: file first, folder later, then a move, then the branch. It should also confirm that the branch transaction records `$/libbranch` itself as the first "branched from" item, since the folder export relies on that item.

Right now the test puts `$/src`, `$/src/lib` and `$/src/lib/b.cs` into a single `ChangeSetItemColl` and commits it as "lib". It then branches `lib` to `$/libbranch` and fetches `VaultHistory.aspx` for `$/libbranch/b.cs`. Because the file and the folder are born together, the case where a file predates its folder never comes up. In that case, walking the file's history back through the branch means crossing a move. The branch transaction's detail may also list items for both the folder and its contents, and the folder export takes the first "branched from" item for the new folder, so the ordering there matters.

I'll split the setup into separate commits. First I create `$/src` and add `b.cs` at `$/src/b.cs`, committed as "b". Next I create `$/src/lib` on its own, and then move the file into it with a `ChangeSetItem_Move`. The move needs the file's ID, which I look up with `FindFileRecursive("$/src/b.cs")` on the tree cache after the first commit. I could have kept the single changeset and only added the assertion, but that would not cover a file that is older than its folder.

After the branch commit I add an assertion. I find the "branched" entry in `FolderExportImportTests.History` for `$/libbranch`, then call `GetTxDetailForFolderExport` on its TxID. From that detail I take the first item whose history items include type 30, which the folder export uses as "branched from". That entry's `Misc2` should equal `$/libbranch`. If the file's entry came first, the export would pick the wrong path for the new folder. The rest of the test stays as it is: the logout and the web fetch of the branched file's history, which should still work after this longer lineage.